Tests that must answer a folder picker or a file-open dialog each carry their own timer and reflection code to find the dialog, fill in a path and press its button. The folder-picker test and the upload test each do this in their own way. The form driver should answer folder dialogs as well as file dialogs from a single path set by the test, so tests stop duplicating this fragile plumbing.

FormDriver already runs a Closer timer that walks the open forms. It closes message boxes and records their text. When a form's owner is a FileDialog and FileToOpen is set, it writes that path into the fileNameComboBox, clears the field and presses openSaveButton. Folder dialogs get no such handling. So P010 has a private ChooseFolder helper that reflects into FolderBrowserDialog for folderBrowserTreeView and okButton, and the upload test has an ad-hoc timer that searches for a ComboBox and an "Open" button by text. I add a FolderBrowserDialog branch beside the FileDialog one. It sets the tree view's SelectedPath through reflection and presses okButton. It reuses the Field helper, so that reflection lives in one place.

One field now serves both dialog kinds, so FileToOpen no longer fits. I rename it ChosenPath and update P118 to use the new name. Each branch clears ChosenPath before clicking, so a second dialog is not answered with a stale path. P118 does not depend on that, since it sets a new path before its second click. P010 and the upload test then just assign ChosenPath before Click. ChooseFolder, the picker timer and the now-unused System.Reflection import go. The tests should still pin down the chosen folder echoed in the message, the uploaded file arriving in the stub state, and the assembly and config cases in P118.